Every onboard keymap driver names the elements of the tuples it returns from EnsureFactory, ReadAll and Inspect differently: profiles, Slots, cfg, count, Saved and so on. Callers cannot use one consistent set of element names. The drivers should all return the same, meaningful names.

In MchoseQhwDriver, EnsureFactory returns (int profiles, bool created) and Inspect returns (string kind, int profiles)?. The other drivers each pick their own names and casing for the same slots, for example (int Slots, bool Fresh), (int cfg, bool fresh) and (string Kind, int Count)?. Tuple element names don't change the signature the interface matches, but an implementation's names must still match the interface's for this to compile. The problem is that code holding an IOnboardKeymapDriver sees whichever names the interface declares, while each concrete class shows its own, and the compiler probably warns about the mismatch. I'm standardising on Layers and Created for EnsureFactory, Kind and Layers for Inspect, and Title, Keys and Defaults for ReadAll. I prefer "Layers" to "profiles" because in this driver the number is b.Layers.Length.

Only the element names change. The values and the logic stay the same, for example returning null for other-model files. The interface declaration probably needs the same names, and I still need to check for any callers that read elements by the old names. There's no new behaviour to test. A clean build with no tuple-name-mismatch warnings is enough.